Hosting a card's room, public or private, can open a room under the wrong name once the host button has been pressed more than once, for example after a failed or dropped connection. Every press should host the card's own room, named the same way each time, so that others can find and join it.

Right now `LoginStartHostingPublic` and `LoginStartHostingPrivate` read whatever is stored under `roomIDToJoin` and write it back with "1." or "0." in front. That makes each press depend on the one before it. When a first press only starts the connection and returns to the card, the next press prefixes a value that already carries a prefix. Any room id left there from earlier also gets reused. My fix is to build the value from scratch on every press: the visibility prefix, then `hostID`, `roomID` and `roomName` from PlayerPrefs, joined with dots. I could instead strip an existing prefix before adding a new one, but that still trusts stale state, so I prefer rebuilding.

One catch is that `GetInt` returns 0 when a key is unset, so these keys should be checked to be written before hosting. A room name that contains dots may also confuse whatever parses the id. Separately, `connectFailed` in the lobby stays set after a later successful connect, so I clear it in `OnConnectedToPhoton`. The test should fail once offline, then come back online and connect, disconnect, press the private host button again, and assert that `OpenRooms` contains "0." plus the card's key.